Two bugs in the question-bank form. First, if I edit a question and click another row before saving, the form warns me that I cannot select another question while editing. The save still writes the right record to the database, but the grid refreshes the row I clicked instead of the one I edited, so the list shows wrong values until a reload. Second, after "delete all data" the grid empties, but paging to the next page brings back questions that no longer exist, and exporting likely does the same. The grid, paging and export should all agree with the database.

The save-on-edit path builds an UPDATE keyed on `id_timu`, so the database row is always correct. Afterwards it writes the new field values back into the grid at `dataGridView2.CurrentRow.Index`. While editing, the grid's current row can still move. Clicking another row shows "正在编辑题目，不能选择其它题目！", but the current cell may already have moved. The refresh then lands on whatever row is current, not the one the fields were loaded from. The form already records that row in `rowIndex` when editing starts. I'll use that instead of reading the current row at save time. Blocking the selection change outright would also work, but it touches the grid's event handling more broadly. Using the stored index fixes the write-back no matter where the cursor ends up.

The delete-all handler clears the bound page table and calls `empty()`, but leaves `dt` alone. The paging and export work from `dt`, so the next-page button brings the old rows back. The fix is to clear `dt` as well and call `InitData()` so the paging state is rebuilt from the empty set. The risk is small: `InitData` should run cleanly on an empty table, and I need to check that it does.

While I'm in here I'll fix two small things. Both catch blocks return false without closing the connection, so a failed update or insert can leave it open. Each should call `MyModule.con_close()`. Also, the missing-sequence-number validation focuses `txt_timu` when it should focus `txt_num`.

The edit test should switch the current cell to row 1 after changing the score and before saving. It should expect the warning in the dialog sequence, check that the database still holds 8 for 序号=1, and check that grid rows 0 and 1 read "8" and "5". It then moves back to row 0 so the cancel steps run as before. The delete-all test needs more rows than one page, so I'll insert 序号 13 through 150 with a recursive insert and reload. The declined confirmation must leave 150 rows. After the confirmed delete, both the count and the grid are zero, and `btn_down_Click` still leaves the grid empty.